The scene player cannot drive the story screen or the tutorial quest popup. When the lobby shows an achieved tutorial quest over the next screen, its shortcut button cannot be clicked. On the story chapter panel, the book list has no rows, and there are no stage toggles, stars, start button or close button to address. Scripted runs therefore stop there. I want both prefabs registered and wired so that scripts can open a story book, pick one of its stages, start it and close the panel with ordinary send-OnClick commands. This matters because the story flow is a main path through the game and cannot be tested right now.

Right now the registration method in Scenes sets up the tutorial popups, which get next and start buttons through Child and EventDelegate, and then hands off to AdventureScreens. Neither "ui_tutorial_out_quest" nor "panel(story_chapter)" is registered. When the lobby instantiates either prefab, the player builds a bare object with none of the children the component code expects. Nothing named exists for a script to click, and the component will probably hit null fields as soon as it fills itself in.

The quest popup is easy to fix. It needs a QuestShortcutButton that calls UITutorialQuestPopup's "OnClickShorcut". The spelling there is the component's own, so I have to keep it exactly as it is. I register the prefab with that component plus UIPanel and reuse the existing Button helper.

The story panel needs more work. MainUI_Story shows its books through m_BookListScroll, so I build one template row of UIStoryDisplayInfo with Row and then pass it to List. I am not sure what the 1 and 3 arguments to List mean exactly; I take them as a layout like the other lists, and that needs a look. Each book expects arrays of exactly five entries: the chapter toggles, their event triggers, and the checkmark and background sprites. Every toggle gets its own UIEventTrigger, and the Checkmark and Background sprites are children of that toggle, not of the book. The star arrays are a separate concern. There is one set for the condition and one for each of the five stages, each with six sprites, three empty and three lit. A small Stars helper keeps those six calls short. I set colliders to an empty array and add a BoxCollider as rootCollider, which keeps the component's collider handling from reading null. eventTrigger points at uiEventTrigger, so the book itself answers OnClick. Each toggle gets the plain name "StageToggle", so scripts have to refer to them by index, as in StageToggle#2.

startButton is a private serialized field, so I reach it through Serialized instead of by name. I rename it to StoryStartButton and give it a UIButton that calls onClickGameStart. The close button goes to "OnStroyEntryCloseClick", again keeping the component's spelling. The generic names "startButton" and "closeButton" would be ambiguous across screens, which is why I rename both. I give StoryScreens its own method next to AdventureScreens, so the registration method stays a list of calls.

A test should open the story panel and click a StoryBook clone. It should check that StageToggle#2 selects the second stage and that the stars render without index errors. Then it should check that StoryStartButton and StoryCloseButton reach their handlers, and that the quest shortcut fires when that popup appears after the tutorial.